The method that loads the 'TC01-1' measurements opens a database connection and closes it only at the end of the happy path. If running the query or reading a row throws, for example when a column comes back as DBNull and a Convert call fails, the close is skipped and the connection stays open. Repeated failures can exhaust the connection pool and stall the monitoring page. The connection should be released whenever the method exits, whether it finishes normally or throws. Query results and the empty-list behaviour must stay exactly as they are.

Right now the method creates a SqlConnection, opens it, runs the select through a SqlCommand and a SqlDataReader, and builds a MeasurementData for each row with Convert.ToInt32, Convert.ToDateTime and Convert.ToDouble. conn.Close() is the last statement before the return. The comments already admit that a DBNull in any of the three columns makes Convert throw and aborts the load. In that case, or if Open or ExecuteReader fails partway, execution never reaches Close. The connection is then left open until the garbage collector gets to it, so pool slots drain under repeated bad data.

I'll wrap the connection in a using block so Dispose closes it on every exit path. A hand-written try/finally would do the same, but using is the idiomatic form and keeps the body almost unchanged: the query text, the reader != null guard and the while loop all stay the same, just indented one level. I'll leave the explicit Close() inside the block. It is redundant with Dispose but harmless, and it keeps the normal path reading as it does today. I'm not touching the reader or command lifetimes in this pass, since closing the connection also closes its open reader. The DBNull behaviour stays the same: a null column still throws to the caller, and only the leak is fixed.

The same copied pattern sits in the charting and grid-view examples, and those get the identical treatment so all three stay consistent. A test should check two things. First, a query returning no rows still gives an empty list, not null. Second, when a row has a NULL MeasurementValue, the exception still propagates and the connection ends up closed, which can be checked by making many failing calls without hitting the pool limit.